When an ESR works in French and runs a pick-up, the order detail screen correctly shows "Enlèvement par client" as the shipment method. The saved order, however, stores that French display label as its Shipment_Method__c value instead of the method's real value, "Customer Pickup". Pick-up orders placed by French users should record the same shipment method value as English ones, so that back-office data stays consistent and usable whatever the user's language.

In the order details page, when App.Session.esrPickup is set, the code walks the shipmentPicker items and looks for "Customer Pickup" or "Enlèvement par client". On a match it selects that item and sets both orderSummaryData.ShipmentMethod and ShipmentMethodLabel to the same visible string. The comment even says the label is stored as the method. In English the label and the key happen to be the same text, so the bug stays hidden. In French the label reaches Shipment_Method__c. The fix is to keep the label for display and look up the key from orderDetailsData.ShipmentMethods, whose Value is the label. This is the same map the picker is probably built from. I'm choosing that over hardcoding "Customer Pickup" as the method, because it keeps working if the key changes and matches how non-pickup selections probably resolve their key. First() will throw if no record has that label, but the loop only reaches it for items that are in the picker. I'll also correct the misleading comment.

The test signs in an ESR whose LanguageLocaleKey is "fr". It runs a pick-up through scan, order and details, and asserts that the picker shows "Enlèvement par client". It then finishes payment and signature, and checks that ORD-000104 has Shipment_Method__c equal to "Customer Pickup".